The string helpers, CRLF_To_LF among them, are to live in PELROTIX.TypeExtensions instead of dalrenix.Extensions. Code in the Fenrevia tables, the UPVS forms, the connectors, the parsers and the NORLEVIA/SYVAFEN transfers still points at dalrenix.Extensions. In the form class for the technical-user request, every setter calls the helper by its fully qualified dalrenix name. All of this code should resolve against PELROTIX.TypeExtensions. Setter behaviour must not change: line endings are normalized to LF, and both the plain and the XML_ property names raise change notifications.

Each setter in this form class follows the same pattern: Prostredie, Uri_identity_ktora_bude_zastupovana_technickym_pouzivatelom, Skratka_projektu, Cely_nazov_isvs, Thumbprint_ziad, Subject_ziad and Poznamka. The setter compares the incoming value with the backing field. If they differ, it stores the result of CRLF_To_LF and raises NotifyPropertyChanged twice, once for the property and once for its XML_ twin. A comment in the code notes that a value differing only in line endings still counts as a change. The comparison is made on the raw value before normalization, so that holds true.

The problem is only where the helper is found. These setters call it as dalrenix.Extensions.StringExtensions.CRLF_To_LF with the full name written out, not through a using directive. Other files that relied on a `using dalrenix.Extensions;` can be fixed by changing that one line to `using PELROTIX.TypeExtensions;`. This file needs each fully qualified call rewritten to PELROTIX.TypeExtensions.StringExtensions.CRLF_To_LF. A using directive would not rescue those calls, because a fully qualified name ignores usings.

I could instead drop the qualification and call CRLF_To_LF as an extension method or through a using. I'll keep the fully qualified form. It makes the smallest edit, keeps the file's style, and stays unambiguous even if another StringExtensions class is in scope. Many of the other files already import dalrenix.General, dalrenix.Fenrevia.Sql, and in places PELROTIX.Core. Under a short name, a class called StringExtensions could probably resolve to more than one type. Nothing else in the setters changes: the comparison, the notifications and the property names stay exactly as they are.

There is a behaviour question I can't settle from this file. The PELROTIX version of CRLF_To_LF has to do what the dalrenix one did, including how it treats null. Nullable fields such as Poznamka or Subject_ziad can be set to null. I still need to look at the PELROTIX implementation, and check that the project references the assembly that contains it. Beyond that, every other file importing dalrenix.Extensions changes its using in the same way. Any remaining fully qualified references elsewhere need a search, because an unchanged file like that would fail to build once the old namespace is gone.

A test should set each of these properties to text containing CRLF and check two things: the getter returns LF-only text, and the PropertyChanged event fires for both the plain name and the XML_ name. It should also set the same value a second time and check that no notifications fire. Finally, it should set null on at least one property, to pin down how the new helper handles null input.